A fresh multilogger configuration, with only the essentials set, should pass validation and survive a full encode/decode round trip with its default texts intact. That includes the binary-state true/false descriptions for input B. Nothing checks this today, so a default text that is too long or gets cut on encode would go unnoticed until a device configuration came back altered.

The existing round-trip tests start from a fully populated configuration built by NewConfiguration, so they never exercise the defaults a user gets when creating a new ConfigurationMultiLogger. I want a test that builds one with only two fields set. MenuPIN gets 1234 because a PIN of 0 does not validate, and ConfNumber gets 1 because decode needs a configuration number. Everything else stays at its defaults. The test asserts Validate() succeeds, encodes into a buffer of EEPROM_LENGTH bytes for MULTILOGGER_EEPROM_ALL_XPORT, decodes into a new instance, and requires that decode to return true.

The texts I care about are BinaryStateTrueDescriptionB and BinaryStateFalseDescriptionB. If a default string is longer than its EEPROM field, or the encoder pads or cuts it, the decoded value differs, so comparing them exactly pins that down. I compare against conf's own values rather than literals so the test does not lock in the wording. If the test fails, the defaults or the field handling probably need adjusting.